When a cell's starting file can't be read, copying it still deletes the player's saved copy of that cell and writes the failed read in its place. Any non-ASCII text in the XML also turns into '?'. A failed read should leave the saved cell untouched, and text should survive the copy intact. Cell terrain should also depend on its column, whatever the row: the east column dry, the third column high. Water on ground of height 0 should stay at level 0.

Right now the copy coroutine in DataActivity waits for the WWW, deletes the persistent file if it exists, then writes xmlSetUpWWW.text with Encoding.ASCII. None of that checks xmlSetUpWWW.error, so a missing source file destroys the saved cell. I'll record whether the read succeeded and only delete and write when it did. Writing to a temporary file and swapping it in is heavier than the case needs. I'll switch to UTF8 and dispose the WWW once its text is taken. The num_files decrement has to run either way, or copying_file never clears. The test keeps the saved Cell57.xml text, deletes the starting file, calls copyOneCell(57), runs a second, then checks that copying_file is false and the content is unchanged.

For terrain, a test over a 144-cell world checks the column rules and that some cell has a spot where h and water_level are both 0. Changing the generation probably moves land and water. Tests that tap fixed node indices, such as the soil, campfire and fishing tests, need new indices, and so does the landmark visit.